When this masked-edit style helper is posted back, it doesn't restore the attempted value or show the validation error state. The control's ID and the posted field name differ (for example, with nested or prefixed model names), so ModelState entries get missed. Lookups should use the field name the form actually posts.

Right now the constructor calls ModelState.TryGetValue with this.ID and copies AttemptedValue into Model.Value. Later, when the script descriptor is built, the code calls IsValidField(this.ID) to set Model.Error. ModelState is keyed by the posted form field name, which is probably the control's Name, not its ID. The two can differ whenever the ID is sanitized or otherwise made unlike the name. Prefixed or dotted names are a likely case. When they differ, the lookup misses, so the user's input is lost and the error flag never turns on.

The fix is to key both lookups on this.Name. Both have to change together, or value restore and error display will disagree. Tests should post a value under a name that differs from the ID, with a model error added. They should check that Model.Value takes the attempted value and that "error" is emitted as true. They should also confirm that a valid field leaves Error unchanged.